The error logging in the DBAccess connect, disconnect and check routines builds its message prefix with `base.GetType()`. Readers take this to mean the base class's name is logged, when the concrete runtime type is what ends up in the log. That makes it harder to reason about which class reported a failure. It also looks like a deliberate choice that nobody can explain. Please make these logging calls plainly express "the type of this object", consistently across all six places. The text written to the log must stay exactly the same.

Each catch block in Connect, Disconnect and Check sets `strerror` to a Russian message plus the exception's Message. It then passes `base.GetType().ToString() + ": " + strerror` to `AddExceptionToLogger`. `GetType` is a non-virtual method on `object`, so calling it through `base` still returns the runtime type of the instance, not the base class. The `base.` qualifier therefore changes nothing at runtime, but it misleads anyone reading the code. Someone could reasonably "fix" it in the wrong direction, or copy it into a new catch block believing it selects the parent type.

I'll drop the qualifier and call `GetType()` directly in all six places, so the intent matches what already happens. One alternative is to hardcode a class name or use `typeof(DBAccess)`. That would change the logged text for any derived class and lose the concrete-type information, which is the useful part. Another is to pull the prefix into a shared helper, but that is more churn than this cleanup needs. I'm leaving the messages, the `code = tCode.sql_fail` assignments, the `return false` paths and the `_conn = null` reset as they are.

There is one edge case to check. If some class in this hierarchy declares its own `GetType` with `new`, then `base.GetType()` and `GetType()` could bind to different methods. Such a declaration would be unusual and probably doesn't exist, but I'll search the project before relying on that. If a test exists, it should pin down that a forced failure in Connect, Disconnect or Check logs a message starting with the runtime type's full name, followed by ": " and the same `strerror` text as before.